AS-i master connectors have no dedicated editor for their master configuration (auto addressing, module number) and live status flags. Add one. The AS-i parameter-change handling must work with the shared editor data-model helpers and with full-width parameter IDs, so that changes to the right parameters trigger a reload.

The handler's OnParameterChanged reads e.Parameter.Id into an int, nParamID. If _bSaving is not set and _model.CheckReload(sender, e) agrees, it reloads. Changes raised while SaveData is writing are skipped. The new master configuration model implements the IParameterDataModel interface from PELTELOR.ElreVia.DeviceEditor.Util. Its parameter IDs are long constants, and its CheckReload reads e.Parameter.Id into a long. Narrowing the ID to int in the handler does not match that, and it could cut off a large ID. I am making nParamID a long and importing DeviceEditor.Util so the handler resolves the shared types. I am not casting at each comparison.

The Profibus files and the AS-i page also need that namespace. Where a name could clash with a local one, such as UpdateHandler or WatchpointMonitor, they get an alias. I still need to check every use of nParamID further down for int-only assumptions. A test should check three things: a change to the auto-addressing or module-number parameter triggers a reload, an unrelated ID does not, and a change raised during SaveData does not.